When a push arrives, the message handler runs three handlers in turn: request, social and chat. Each is wrapped in its own try block so that a failure in one does not stop the others. Today those blocks only catch Java exceptions. A managed .NET exception thrown by any handler skips the remaining handlers and escapes the async void method, which can crash the app. Any exception from a handler should be logged and the next handler should still run.

Right now each of the three blocks in the message handler catches Java.Lang.Exception. Each block decodes a large icon, builds AndroidPushIcons and calls AndroidRequestPushHandler.OnPushReceived, AndroidSocialPushHandler.OnSocialPushReceivedAsync or AndroidChatPushHandler.OnChatPushReceived. The comment above them even admits the gap: a managed exception leaves this async void method. Code such as dictionary lookups, parsing or the awaited social handler can easily throw a System exception. That exception is never caught, the later handlers never run, and because the method is async void nothing up the chain observes the fault.

The fix is to catch the managed base type in all three blocks. Java exceptions that cross into managed code probably arrive as Java.Lang.Exception, which derives from System.Exception, so one catch still covers them. I'd rather not add a second catch next to each existing one, because that would duplicate the logging. In a sibling file the Exception alias currently points at Java.Lang.Exception and should be switched to System.Exception, so the bare name means the same thing across the push code. I'll also trim the comment so it no longer describes the old gap. The log tag and messages stay the same.

A test should make one handler throw a plain managed exception, for example from the social path. It should check that a "PUSHIT" error is logged for that handler and that the chat handler is still called. A second case should throw a Java exception and confirm it is still caught and logged.